In the ISO action code, several branches build their GPL macro sequence with only a wait-still, optional reference-location handling, a velocity setting and the chief's instruction. None of them issues the ISO M2 step. The controller therefore never gets the M2 macro on these paths. Every one of these sequences should include it so execution behaves consistently.

Each branch of this method returns a GPLMacro array that starts with WAITSTILL_McrInst. Some branches then add SETRIFLOC_McrInst or RESRIFLOC_McrInst. All of them follow with SETVELI_McrInst and finally chiefToGPLSendableInstruction. ISOM2_McrInst is probably already defined in this class next to the other macro instances, but none of these branches emits it, so the M2 step is missing wherever this code produces the sequence. I will add ISOM2_McrInst to all five arrays, directly after WAITSTILL_McrInst. That way it runs once motion has stopped and before any reference-location change, velocity setting or the chief's instruction.

I prefer adding it to each array instead of adding one shared prefix. The branches already list their macros explicitly, and each sequence stays readable that way. I should still check that ISOM2_McrInst is initialised wherever the other instances are, and that sending it is not also done somewhere else, which would produce a duplicate M2. A test should confirm that every branch returns ISOM2_McrInst as the second element and that the rest of the order stays the same.